The invoice-entry view model is cluttered with redundant code: casts of `null` to `string`, `default(...)` for nullable values, explicit wrapping of values in nullable types, and `.ToList()` calls placed just before `.Any()`. There is also a `Convert.ToInt32` applied to a value that is already an integer, and an identity `Select(i => i)`. This noise makes the invoice row and summary classes harder to read and review. I want these spots written in plain, idiomatic C# so the intent is obvious. Behaviour, exception messages and the values shown to users must stay exactly the same.

The class mixes real logic with a lot of ceremony that adds nothing. The validation before posting invoices to accounts payable builds a full list with `Where(...).ToList()` only to ask `.Any()` of it. This happens in two places: the check for `ValorIntegrado >= ValorLiquido` and the check for `Contabilizada == "Não"`. The XML export passes `Convert.ToInt32(xml.Dados.Length)` to `stream.Write`, although `Length` is already an `int`. The grouping by unit abbreviation does `grupo.Select(i => i).ToList()`. The nested `NotaVM` and `SumarioVM` classes spell out `(string)null`, `default(DateTime?)`, `default(int?)`, `new DateTime?(...)` and `new int?(...)` throughout.

None of this is a bug. The cost is readability. These classes are mostly one-line property projections, so the casts and wrappers make up a large share of each line, and the properties that hold real logic are hard to spot.

My plan is to remove each redundancy in place rather than restructure anything. In the two validations I drop `.ToList()`, so `Any()` runs directly on the filtered sequence. I keep the `Where(...).Any()` shape instead of folding the predicate into `Any(...)`, which keeps the edit minimal and the predicates exactly as written. Without the list, the check also stops at the first match. The predicates are plain comparisons with no side effects, so short-circuiting cannot change the outcome. The same messages, "Nota(s) já lançada(s) em contas a pagar!" and "Para esta operação selecione apenas notas já contabilizadas!", are thrown under the same conditions. `idsDasNotas` is probably an in-memory collection, since it is enumerated right afterwards with `foreach`. Even if it were queryable, `Any()` on it would still be correct.

In `NotaVM`, the `new DateTime?(Nota.DataDeEmissao)` forms suggest that `DataDeEmissao`, `DataDeEntrada`, `Id` and `NumeroNotaFiscal` are non-nullable on the DTO. Returning them directly relies on C#'s implicit conversion to the nullable type and yields the same value. In the conditional expressions, one branch is already a `string`, so a bare `null` in the other branch types correctly and the cast can go. In `SumarioVM`, every override other than the summing ones returns `null` for its declared nullable or reference type, which equals what `default(...)` and `(string)null` produced. The summing overrides such as `ValorBruto` and `ValorTotalLiquidoFrete` stay as they are.

For the export, `xml.Dados` is probably a byte array, since it is passed straight to `stream.Write`. Its `Length` is an `int`, so dropping the conversion changes nothing. The file handling itself, including the open/close/dispose sequence and the path building, I leave alone. Reworking it would be a separate change with its own risks. Replacing `grupo.Select(i => i).ToList()` with `grupo.ToList()` keeps the same elements in the same order. Nothing outside this file needs to change, because no signatures or public types move.

Tests should pin the behaviour down so a refactor like this can be trusted. One test selects a batch where one invoice has `ValorIntegrado` equal to `ValorLiquido`, for example 1000 against 1000, and expects the "already posted" exception. Another includes an invoice with `Contabilizada == "Não"` and expects its message. A `NotaVM` built from a DTO should expose the same dates, id and number. It should return null for the order and request-number strings when those lists are null or empty. `SumarioVM` should return null for every text and identifier column while still summing the monetary ones.